Each test area (Platform, Engine, UI, Resources) keeps its own copy of the frame-waiting helper, the reflection helpers for game statics, and its own partial reset of the resource registry and bundle load queue. The copies drift, and some resets leave out statics. Every area should share one set of these helpers and one complete reset.

This file's Until frames the Host until done returns true. It gives up only after at least minFrames frames and 20 s of real time, sleeping 1 ms per frame before minFrames and 10 ms after. The Engine and Resources scenes carry the same body. The UI scene's copy also takes a dt. The UI scene also clears only the AssetBundleLoadQueue parts of the registry and SandyLoader's objFromAB_map, while the Resources scene clears far more. That gap matters because the queue pumps on a TimeManager frame listener, so a listener left from a cleared TimeManager never runs again.

I'm moving these into one shared static class. Each scene pulls it in with a using static directive, so call sites keep the plain names. I drop the local Until here. The shared one probably needs to keep the optional dt so the UI callers still work. Tests should show that queued bundle loads still complete after a reset in every part.